The upgrade data type stored on CharSkillBuffExtendBasic is a bare int, so code reading it has to compare against magic numbers and nothing stops an unrelated integer from being used. The field should carry the proper upgrade-data-type enum so uses are readable and type-checked.

Right now CharSkillBuffExtendBasic keeps _charSkillBuffUpgradeDataType as a public int and copies the constructor's _type argument into it unchanged. Readers of the field have to know what each number means. I want the field itself declared as the CharSkillBuffUpgradeDataType enum. I'll still take an int in the constructor and cast it there. Changing the parameter type too would ripple into every call site, and those probably pass values straight from table data as ints. Keeping the int parameter confines the conversion to one place.

The cast does not validate, so an int with no matching enum member still gets stored. That behaviour is no different from today's. Since the field is public, every place that reads it and compares or switches on it as an int needs updating to use the enum. I still need to look through the project for those call sites. A test should build an instance with a known int and check that the field equals the matching enum member.